The recurrence calculation code still uses the old GalreRex.Calendar namespaces. Some files, such as the v2 interval code, already use OfficeSuite.Calendar, so the project is split across two roots and references between them break. Move everything to the OfficeSuite.Calendar root so it builds as one consistent namespace.

This file holds the v1 interval listing logic, which lists occurrence start times inside a window either forward or backward. It declares a file-scoped GalreRex.Calendar...Intervals.v1 namespace. It imports Data, Intervals.v1.Data, the v1 iterators and Patterns, all under GalreRex. The v2 code already sits under OfficeSuite.Calendar. So once the other files move, these imports would point at namespaces that no longer exist. My fix is to change the namespace and each using directive to the OfficeSuite root, leaving the rest of the path untouched.

The file also appears to rely on implicit usings for System and System.Collections.Generic. Other files being moved get explicit System imports, and I add both here too. That keeps the file compiling whether or not implicit usings are on for the project. The iterators, data types, providers and DateService all move the same way. I should grep for any leftover GalreRex references, including test projects. A clean build is the real check, since the program's behaviour should not change.